Building a common-validation ignore entry with ComValIgnMod means spelling out flags that almost every caller passes as false, especially isPDCRej and isGoodCRCNotExp. The EPR sink test's Data_0 entry should be created by simply naming the check type, so these calls read clearly and stay consistent.

Today the EPR sink test builds its Data_0 ignore entry with index -1, isAMS true, the commonCheck and isGoodCRCNotExp false. Its comment speaks of an entry "at any packet index" rather than what the entry does. Across the test suite, every call I touch that passes isPDCRej passes it as false. Most pass isGoodCRCNotExp as false too, often with other values passed positionally in between named arguments, which makes them hard to read. I am tidying the constructor so these values come from defaults. For this plain case I want a form that takes only the CommonValTypeEn and probably fills in index -1, isAMS true and no GoodCRC exception. I also want the comment to say that Data_0 values are not checked during common validation.

Other callers need to switch to named arguments such as ignElements, skipAMS and skipMsg so they still bind correctly. One USB4 call still passes isGoodCRCNotExp: false explicitly, so that parameter stays optional. The protocol test's ignInvalidRx entry used to pass isGoodCRCNotExp: true and would no longer do so. I still need to check whether that is right for that test. A test should confirm that the short Data_0 form produces the same entry as the old explicit call.